When a form is reopened after saving, any date field with a saved value throws. The saved value is a plain date, but the loader expects a date with a time of day. Saved dates need to load back into the date picker so existing answers can be viewed and edited.

In the date case of the field builder, a non-null viewModel.Value is parsed with DateTime.ParseExact against "dd/MM/yyyy HH:mm:ss" using the invariant culture. The comment above it says any other shape throws. The submit paths store dates as just "dd/MM/yyyy", for example 05/03/2024, so a saved answer never matches that pattern and ParseExact throws. The fix is to parse with exactly "dd/MM/yyyy" and update the comment so it names the stored pattern.

I'm keeping ParseExact rather than switching to a looser Parse, because a culture-dependent Parse could swap day and month. The catch is that any value stored with a time part would now throw. That only matters if some older answers carry one, so I should check how the submit code formats dates before relying on the single pattern.

A test should check that "05/03/2024" sets NullableDate to 5 March 2024 and that a null Value leaves the picker empty.